The store's list of real-money products is hardcoded in two places. The menu prefabs list three product IDs with prices and titles, and the level scene separately lists a small revive pack. These entries can drift from the Products table in the content database. The store listing should come from the database's real-money rows, with their prices and titles, so the menu's store and the level's revive offer match what the game data defines.

Today the content DB in StreamingAssets, data.dat, is read in only one place. LevelFiles opens a SqliteConnection, runs "SELECT LevelFile FROM Levels ORDER BY LevelOrder" and collects the strings. The billing listing comes from literal Billing.AddProduct calls instead. MenuPrefabs adds stars_10000, revive_pack_big and starter_bundle, and LevelScene.RegisterPrefabs adds revive_pack_small. The Products rows with PaymentTypeID 2 are what should drive Store.Init, which opens only when the listing holds some products. Keeping hand-copied entries means any table change silently diverges.

I'll pull the connection and reader loop out of LevelFiles into a small helper that takes a query and a per-row callback. LevelFiles then becomes three lines on top of it, and a new step that runs after both scenes register their prefabs adds one product per row. The alternative is copying the connection block a second time, and that would duplicate the path and the using structure. Each row gives ProductID, ItemPrice and ItemName. The price column is read as a float and formatted as "$0.00" with InvariantCulture, so a locale with comma decimals can't alter it. The literal AddProduct calls in MenuPrefabs and LevelScene have to go, or every product would be listed twice. I should check that the revive menu still finds its pack by ID and that the column types really are text and real. A test should confirm that the listing matches exactly the rows with PaymentTypeID 2 and that a price like 1.99 becomes "$1.99" under a non-English culture.